The hand-use tests only cover potions, and they set up injury by writing straight into the hero's health attributes. That skips the game's own damage path and hard-codes a max health of 100. I want the potion test to hurt the hero the way play does and to check healing against whatever max health the hero really has. I also want a test proving that a healing scroll read from the hand casts its heal, loses one copy, and raises no exceptions. Right now scroll use from the hand goes untested.

The current potion test sets Hero.attributes.maxHealth to 100 and currentHealth to 40, then expects 70 and 100. That puts the hero in a state no play path creates and ties the expected numbers to a max-health value I picked myself. A test helper that walks the party into a death trap dealing a set damage to each member is becoming available. I'll use it with 31 damage and state the results relative to maxHealth: one drink leaves the hero at maxHealth minus 1, and the second caps at maxHealth. This assumes the potion heals 30 and that nothing else changes health between steps. The capping at max is the edge case the second assertion pins down.

For scrolls, reading from the hand casts through the spell panel's rune behaviour, so the test harness must wire uISpellRuneBehavior on the character's update component. Without that the click would probably throw, not heal. The new test hurts the hero by 30, carries two ScrollOfHeal, puts them in the right hand and right-clicks. Only one click occurs, and health then sits at maxHealth minus 10, which means the spell healed 20. The inventory should show a single ScrollOfHealx1 left in RightHand[7], with no empty container added the way a flask is for potions.

Both tests end by asserting that PlayerLoop.Exceptions is empty. That catches failures in the casting path that would otherwise leave health correct by accident. The heal amounts of the potion and the scroll are assumptions I should check against the item data.